When a captured result is loaded back for an analyte, the number is cut to the analyte's configured integer and decimal digits. Today the only pinned-down case has zero decimals. An analyte of alternate type 3 that asks for two decimals needs the same handling: keep the first integer digits and its decimals, without rounding up, so the captured value matches what the analyte is set to show.

In the AnalyteTests case, the Glucosa analyte comes from factory.Data with its AnalyteNumber and is marked NUMERICO. A WorkOrderExamAnalyte holding 1234.56f goes through GetExamsAnalytes, and the test expects (true, 123f). That covers only the integer side: three integer digits kept, decimals dropped because the analyte has 0 of them. Nothing checks how the decimal setting is applied, and the new comment ties it to the alternate type ("as type 3"). So the case that matters is id_type_analyte_alt 3 with AnalyteNumber.decimals 2. I probably need to look at how GetExamsAnalytes reads the decimals for that type and make it honour them.

I am keeping this inside the existing test. The analyte is already loaded, so I set id_type_analyte_alt and decimals on it with one tuple assignment rather than seeding new rows. I pick 1234.567f so a single assertion covers both limits. The integer part has one digit too many and must become 123. The decimal part has a third digit that must be cut, giving 123.56. A .567 value shows truncation against rounding, since rounding would give .57. Float comparison with 123.56f is exact only if the service builds the value the same way, so it is worth checking that the result is parsed from the trimmed string and not computed arithmetically. Other tests change alongside this one but are unrelated to the trimming.